Text comparison and sorting in the test database should behave like the old Jet/Access database: case-insensitive, and with umlauts ordered next to their base letter. Today the cost centre list and the check for existing user names presumably follow a different, case-sensitive or byte-wise order. That breaks lists and lookups users rely on.

The test database probably compares text with a default collation. That would sort uppercase ahead of lowercase and put "Ärzte" after the plain letters. It would also treat "ADMIN" and "admin" as different user names. The Jet database that the application mirrors ignores case and sorts umlauts with their base letter. So getkostenstellenliste and username_isnew probably disagree with the behaviour users know. The fix belongs where the database defines text comparison, likely through a collation set up for the connection or columns. Patching each query with ToLower or similar calls would miss sorting and be easy to forget. I still need to check which other files set up the connection and schema.

The test pins this down. It creates "Werkstatt", "labor", "Ärzte" and "Apotheke" next to the existing "unbekannt" entry. The expected order is Apotheke, Ärzte, labor, unbekannt, Werkstatt. It also checks that username_isnew("ADMIN") returns false, which holds if an admin account in any casing already exists in the test data and names are compared without regard to case.